In a single-player cup match the user's red side doesn't always wear the user's own kit. When the user's team is drawn as the away side, the red players show the opponent's jersey. League matches already handle this. Cup mode should behave the same way: the user's side wears the user's country's kit, home or away. The match tests also need to cover more than first goals. That means achievements, the ad on quitting, the chosen pitch, ball and kits, the stand camera, full league and cup runs with their coin payouts, and a cup in which the user is eliminated.

HomeAwayJerseyManager picks two kits, one for the home side and one for the away side, and then applies them to Team1 and Team2. In SinglePlayerLeague it checks whether LeagueCountry is the HomeCountry. If it isn't, it swaps the kits so Team1, the user's red side, still gets the user's kit. SinglePlayerCup has no such branch. A cup fixture where the user is the away team therefore dresses the red players in the opponent's home kit and the blue players in the user's. That is the bug.

The fix I want is narrow. I'll widen the condition to cover the cup mode as well. In cup mode the user's country comes from GM.instance.CupCountry, and in league mode it stays LeagueCountry. The comparison with HomeCountry and the swap stay the same. I considered making the match always put the user at home, but the saved fixtures decide home and away, and other code probably relies on that. The kit choice is the only place that needs to know who the user is. The existing rule that a null kit leaves the material texture alone should still hold after the swap.

To test this I need textures. The jersey, pitch and ball art isn't available to the tests, so I'll register placeholder Texture2D objects under their resource paths with Engine.RegisterResource. Each one is named after its path. I'll unregister them in a finally block so later tests don't see them. Reading a renderer's material.mainTexture name then tells me which path was loaded. For the cup check, the test takes the final after a semi-final win. If the user is at home, it rewrites the saved fixture so the user is the away team, then asserts that red_player1's texture starts with the user's jersey path. Using StartsWith allows for the "_alt" variant when KitService.HaveSimilarKits finds the two kits clash. A separate appearance test picks the next pitch and ball, starts a kick-off, and checks that the pitch, the ball, both red objects and both blue objects carry the expected textures, with the away jersey getting "_alt" when the kits are similar.

The old League and Cup helpers repeat each other, so I'll merge them into one helper that takes the competition kind and an optional size step. Passing null keeps the default size. The test for the league run also needs to play later rounds, which the merged helper allows. I'll add a small helper that encodes the user's result as his goals times ten plus the opponent's goals. Then "30" means a 3–0 win and "3" means the 0–3 forfeit after quitting.

The league test with four teams plays all three rounds. After each win it checks that the round is saved, that only the last round finishes the league, that the user returns to league central, and that coins rise by 250 per win. After the last round only, the user gets an extra 750, and LeagueCompleteText appears. The cup test with four teams checks that the semi-final winners meet in the final, that the final pays 500 on top of the 250 for the match, and that the user wins it. The cup test with eight teams loses the quarter-final, expects ELIMINATED, and checks that the semi-finals and final are all simulated. Each later round's teams must be the earlier round's winners in order, the user must not reach the final, and the user gets only 50 coins.

I'll also add smaller checks to the existing tests. FIRST_GOAL should be granted before the win, and FIRST_WIN should not. At game over, FIRST_WIN and BEGINNER_DEFEATED should be granted, and CLEAN_SHEET should not, since the user conceded a goal. Quitting from either menu should log "Ad shown: video". The stand camera should report orthographic=False.